The special wall specification tab has no test coverage for its list of official notice wall ratings, which comes from the 昭和56年建告第1100号 text file shipped beside CyveVan.exe. I want a test confirming that opening the tab fills the list with no error dialogs, and that double-clicking an entry copies its material, nailing and rating into the wall spec fields. A regression here would silently break data entry.

Opening the special wall tab probably loads 昭和56年建告第1100号.txt from the Kihon folder into List告示壁倍率, and a double-click on an entry fills the spec fields after a spec slot such as Button特殊仕倍Ａ is picked. In the test host, StartupPath points at the runner's own folder, not at CyveVan.exe's. So any restore-from-beside-the-exe step will not find the file there. Rather than change production lookup logic for the sake of a test, I copy the file myself from the main assembly's CodeBase directory into KihonFolder, with overwrite allowed. That matches where the program expects to find it.

The test goes to the tab with SpecialWallTab, answers any prompts, and fires TabControl1's OnClick through Dialogs.CallRoutine. It asserts that no dialog text appeared and that the list is non-empty. Next it presses Button特殊仕倍Ａ, selects index 0 and invokes OnDoubleClick. It pins the exact strings for the first entry: Text壁仕要素１ gets the particle-board material with its JIS and notice clause, Text壁仕要素２ gets "N50 外周@75以下 その他@150以下", and Text壁仕倍率１ gets "4.30" formatted to two decimals. Finally it presses Button壁仕様戻る so later tests start from a clean state. The exact-text asserts depend on the first line of the shipped file staying the same.